The interactive-video event classes in this file no longer build. WideModeEvent and PitchDrawerEvent still derive from InteractiveVideoMenuPage.EventBase and refer to VoiceChaseData and a static helper on InteractiveVideoPitchDrawer. The rest of the interactive-video code now uses the page's shared event contract and renamed data types. These two events need to follow that shared contract so they compile and are handled like every other event the page runs.

WideModeEvent and PitchDrawerEvent both derive from InteractiveVideoMenuPage.EventBase. The other event classes, such as IVVocalCalibratorEvent, IVSongEvent and IVSpectrogramEvent, now implement InteractiveVideoMenuPage.IInteractiveEvent. The converter returns lists of IInteractiveEvent, so these two events have to implement the same contract to fit.

I can't keep EventBase around as an adapter. That would leave two contracts in use, and the converter's output type already settles on IInteractiveEvent. The chase-note property changes from VoiceChaseData to ChaseNoteData, which is the type SetupChaseVoiceNote on the page now takes. The pitch drawer is created through InstantiateExtensions.InstantiateAndPrepare, the same way IVSpectrogramEvent creates its spectrogram. It stays behind the existing null check before Initialize(editor.Wel).

Because the base moves to an interface, any member that EventBase supplied, or that these classes overrode, has to become a plain implementation. I still need to check that the members here match what IInteractiveEvent declares. I also need to check whether the converter ever creates these two events, since the mapping I know of only covers other types. A test should convert data that produces each event and confirm the result is an IInteractiveEvent whose ActiveTimeRange comes from EventStart and EventEnd. It should also confirm the pitch drawer is still skipped cleanly when instantiation returns null.